The value comparer disagrees with itself in two places. A char equals a number of the same value, such as 'A' and (byte)65, yet the two hash differently. DBNull compared with true comes out equal, while true compared with DBNull does not. Hashing should agree with equality, and DBNull should equal no boolean in either order. Otherwise hashed collections keyed by these values misbehave.

GetHashCode currently hashes a char by its one-character text through Convert.ToString. Equals, though, treats a char as equal to a number of the same value, so 'A' and (byte)65 compare equal but hash differently. That breaks the contract dictionaries and sets rely on. The numeric cases below it hash by value, so I'll convert the char to double and hash that, which should match how 1 and 1.0 hash alike. Convert.ToDouble throws for a char, so I cast through (char) and then to (double).

In the Equals dispatch table, the DBNull row's boolean cell is (DBNull)x != null == (bool)y. That is true whenever y is true, while the boolean-vs-DBNull direction probably yields false. I'll make the DBNull-vs-boolean cell return false to match its neighbours. Tests should check 'A' equals (byte)65 with equal hashes, check DBNull vs true is false both ways, and check DBNull still equals DBNull.